When a layout item's control type is switched, for example from ListBox to ComboBox, some settings are silently lost. The header height and the selection-changed command are reset. Users expect every setting the two controls share to carry over, so that switching types doesn't discard their configuration.

The test ChangingTheControlTypeKeepsTheLayoutSettings currently starts from a TextBox and only checks the element type, Element.Item, width, height and title after the switch to ComboBox. That misses the header and selection settings that list-like controls share. In the control classes, the copy step that runs on a type change copies HeaderWidth, HeaderPosition and the alignments, but not HeaderHeight. The items-related copy covers ItemsSource, SelectedValuePath, DisplayMemberPath and Items, but not SelectionChangedCommand. I'll add both, guarding HeaderHeight with a null check the same way HeaderWidth is guarded, so an unset source value doesn't overwrite a default.

For the test, I'll start from a ListBox rather than a TextBox so the source actually carries these properties. I'll set HeaderHeight to 30 and SelectionChangedCommand to "SaveCommand", switch to ComboBox, and assert that both values arrive on the ComboBoxViewControl. The existing width, height, title and Element.Item assertions stay as they are.